Our custom validators (enum-is-defined, allowed enum values, multiple enums, colour format) are built on FluentValidation's old untyped PropertyValidator base. That base and its context type no longer fit the FluentValidation API we are moving to. We want each validator to keep working as one instance on any model and any property type, including nullable value-type properties. Error codes and default messages must stay the same.

Today each validator derives from PropertyValidator. Most pass their message template to the base constructor and set Options.ErrorCodeSource to a StaticStringSource of their own name, and all read context.PropertyValue from a PropertyValidatorContext, with ColorFormatValidator also reading context.Instance and context.PropertyName. The newer FluentValidation expects validators typed on the rule's model, IPropertyValidator<T, TProperty>. A single untyped validator therefore no longer plugs into any rule. A nullable property such as int? only takes a validator of exactly that type.

I'll move the validators onto a small abstract base that names no model type. It implements the non-generic IPropertyValidator and exposes Name, GetDefaultMessageTemplate and a generic IsValid<T>(ValidationContext<T>, object). I don't want to make every validator generic on the model, because that would break the one-instance-per-rule use. The extension file then gets SetValidator overloads that wrap the validator in Must, with WithErrorCode(validator.Name) and WithMessage of its default template. That keeps the same codes and messages as before. A second overload takes IPropertyValidator<T, object> and covers value-type properties. Both overloads guard against a null validator.

ColorFormatValidator now reads InstanceToValidate and PropertyPath. PropertyPath can differ from a plain property name for nested rules, and the reflection write-back throws when no public property matches, so that needs a look.

Tests should pin the error code and message for each validator. They should also cover a nullable value-type property, and null and blank values passing.